The backup tests only work when the SYSDBA password comes from Debian's Firebird 4.0 password file. On machines where the server was set up with our own server-install step, that file is missing or wrong, so the tests cannot connect. They should use the password that install step recorded and fall back to Debian's file.

In the test constructor, when the tests target the local server (127.0.0.1, port 3110, user SYSDBA), the password is read straight from /etc/firebird/4.0/SYSDBA.password. The code takes the first line starting with ISC_PASSWORD=, strips the prefix and the quotes. That only holds for a Debian package install. When the server was configured by /installserveur, the password that install chose is stored elsewhere, so the tests authenticate with the wrong one or fail because the file is absent.

I want to reuse the same reader the application uses, MotDePasseServeur.Lit(), rather than duplicating its storage logic in the test. If it returns a non-empty string I use it. Otherwise, including when it returns null or an empty string, I keep the Debian file read unchanged as a fallback. I still need to check that Lit() is reachable from the test project and does not throw when nothing has been stored. A test should confirm the connection works in both setups.